In CameraManager.Awake, a local variable named `transform` hides the component's inherited `transform` property. That makes the method confusing to read, since `base.transform` has to be spelled out to reach the real one. The local should get a clear name while behaviour stays exactly the same.

Awake looks up the "Positions" child with `base.transform.FindChild` and stores it in a local called `transform`. It then sizes `demoPositions` from that object's `childCount` and fills it with each `GetChild(i)`. Because the local shadows the MonoBehaviour's `transform` property, the bare `transform` in the loop means the Positions node, not the manager. The later lookups for "MainCamera" and "Position0" only work because they go through `base.transform`. Any future edit that writes plain `transform` expecting the manager's own transform would quietly search under Positions instead.

I'll rename the local to `positions`, which says what it holds, and update its three uses: the array size, the loop bound and `GetChild`. I'm not touching the `base.transform` calls or the lookup logic, so the order and contents of `demoPositions` stay as they are. A test only needs to check that `demoPositions` still holds every child of Positions, in order.